The type that holds a compiled, parsed formula token list is named `JpegFormat`. The name says image data, but the type has nothing to do with images. That misleads anyone reading the formula code. The type should carry a name that matches what it is, and every usage should be updated consistently.

Right now `Scenarios` keeps its formula as a readonly `JpegFormat Definition`, and its constructor takes a `JpegFormat Attendance`. The same type shows up elsewhere too. `BuildAttribute` and `GetYFromValue` return it. `CaptureOfThis` and `GetClassID` take it as input. The `AddSubscriber` and `ReadResolution` overrides and the XlsAdapter helpers accept it as well. Several of these treat it as a parsed token list, with `MovedItems` and `CurrentExtents` giving the token count and `AddEdgeToSEL` used before walking the tokens. So the name is just wrong. I'm renaming it to `TParsedTokenList`, which fits next to `TTokenList`, rather than adding an alias or a wrapper. An alias would leave two names for one concept.

In this class the rename only touches the field and the constructor parameter. The `OrderLine` construction and the other fields stay as they are. The type's own declaration and any callers in files I haven't gone through still need a look. That includes the `Func<int, int, ...>` delegate signatures and the fully qualified `FlexCel.Core.` references, because a missed one would stop the build. Behaviour doesn't change, so the best check is that everything compiles and the existing formula tests still pass.